When a user picks a shopping list that already contains the deal they are adding, the product quantity shown is not the one already saved in that list. Also, a list that is at its maximum product count blocks updating a product it already holds. Choosing a list should load that product's saved quantity, and updating an existing item should work even when the list is full.

Right now, selecting a shopping list copies its AdhocProducts into a local list and sets IsUpdate only from whether any entry shares SelectedProduct.DealId. The matching product is never read. SelectedProduct and ProductQuantity therefore keep whatever they held before, so the user sees the wrong quantity for something already in the list. I'll use FirstOrDefault instead of Any so the match itself is available. When there is a match, I rebuild SelectedProduct as a ProductDisplay from that stored Product and set both SelectedProduct.Quantity and ProductQuantity to prod.Quantity. IsUpdate then becomes a plain null check on the match. I don't know for certain that the ProductDisplay constructor copies every field the view needs, so I want to check it.

The add command's limit check opens the warning whenever AdhocProducts.Count + 1 goes over a positive maximum. That also catches updates, which don't add a new entry at all. I'll add one more condition so the check is skipped when existingProducts already holds the same DealId. I need to confirm existingProducts is the list being counted. Tests should cover two cases. First, choosing a list that contains the deal shows its stored quantity and sets IsUpdate. Second, with a full list, updating an existing deal succeeds while adding a new deal still opens the warning.